The shared global data exposes the drawing-surface object as `bx`, with its invalidate operation named `tf`, and the client protocol level as `aho`. These names are opaque at every call site that reports a dirty rectangle or checks the client version. Readers can't tell what these calls do. Give them descriptive names so the repaint and version-check code reads clearly.

Right now every element that needs to be redrawn calls `GlobalData.bx.tf(rect, GlobalContext)` to report the area that needs repainting. The corner calculation compares `GlobalData.aho` against `Cmpvisuhandler.EventKind.ala`. Older clients use an inclusive bottom-right corner, and the code subtracts 1 for them. Only the comments explain these calls. I'm renaming the member to `Canvas`, the method to `Invalidate`, and the field to `ProtocolVersion`. The behavior doesn't change: the same rectangle goes through, and the same strict less-than comparison decides the off-by-one. A wrapper alias would leave both spellings alive, so I'm doing a straight rename instead.

The rename touches the members on the global data and its canvas type, plus every call site across the element files. That includes the other `bx` calls, `bzw` and `bzv`, which move to `Canvas` but keep their method names for now. In this file there are two sites, the `rect` invalidation and the bottom-right check. A build that compiles cleanly is the main check. Beyond that, the existing corner results should stay the same on both sides of `ala`.